The method in GameManager that places each screen border uses the cryptic local names col, pos2 and pos3. Anyone reading it has to work out that col is how far the collider sits outward from the sprite and that pos2 is the edge point relative to the camera. Please make this code read clearly so it can be maintained, without changing where borders or their colliders end up.

Right now the method stores the collider shift in a float named col, 0.6f. It fills a Vector3 pos2 with half the camera size along one axis, picked by the BorderPosition switch. It sets the BoxCollider2D offset to plus or minus col in the matching direction. It then builds pos3 as the camera position plus pos2 scaled by (1 + percentageBorderMargin) and assigns that to the transform. The names col and pos2 say nothing. Worse, pos2 sits right beside the switch variable pos, so they are easy to mix up. I'll rename col to colliderOffset, since it feeds boxCol.offset and the comment above it describes an outward shift. pos2 becomes edge, because it holds the screen-edge point relative to the camera. pos3 is used only once, so I'll drop it and assign the expression straight to go.transform.position instead of giving it a third name.

This is a pure rename and inline. The arithmetic, the signs per case, the default branch and the z handling all stay as they are. The existing comment's example, a 5-wide camera with margin 0.05 giving 2.625, still describes the result. Nothing outside the method should reference these locals. A test, if any, would pin each BorderPosition's final position and collider offset for a known camera size and margin, for example that the right border lands at camera.x plus 2.625 with offset (0.6, 0). Before and after should match exactly.